The synchronizator sizes product category and filter bit arrays with bare numbers, and it sets the "výprodej" (clearance) filter bit by a bare index. The same sizes are repeated in other classes and can drift apart. These sizes and that bit position should be defined once and reused, so that future changes cannot produce mismatched arrays.

Right now, when a product has no entry in ProdToCatBtiArray, this code creates a category flag array with a literal 256 bits. When it has no entry in Statuses, it creates a filter flag array with a literal 64 bits. For a clearance product it then sets filter bit 50 by number, while the category side already uses a named setting, DI.DI.VM_APP.CategoryVyprodejBit. The class that builds the Statuses dictionary also hard-codes 64. If someone widens the filter array in one place, the fallback here would come out a different length. Any later bitwise combining or serialization would probably then misbehave. A magic 50 also says nothing about what the bit means.

I'll take the sizes from the shared constants class, C.CategoryBitArraySize and C.FilterBitArraySize. The other class refers to the same constant as G.C.FilterBitArraySize, so both builders agree. I'll replace the bare 50 with a FilterBits enum member, B50_vyprodej, cast to int. The bit stays at a fixed position, so an enum fits better than a runtime setting like the category bit. A test should check that the fallback arrays have the same lengths as the arrays built from Statuses. It should also check that clearance products still get bit 50 set.